Several doc comments and method signatures in GameManager are indented one level too deep. This affects AddMob, CreateLoot, RemoveItemFromList, UO_GetItem, SavePrefs, DisplayChestInventory, DisplaySell and ReloadDungeon. Their bodies and the second lines of their multi-line comments sit at the normal class-member depth, so each method looks misaligned with its own braces and with its neighbours. That makes the file harder to scan and produces noisy diffs whenever someone's editor reformats it. Align these members with the rest of the class without changing any wording or behaviour.

GameManager's members normally sit at one indentation level inside the class. That holds for the region markers, the opening braces and the method bodies. A handful of members break the pattern. The comment line directly above AddMob, CreateLoot, RemoveItemFromList, UO_GetItem, SavePrefs, DisplayChestInventory, DisplaySell and ReloadDungeon is pushed in by an extra level, and so is the signature line. The brace and body below each one are at the normal depth. Where the comment runs to two lines, as on AddMob, RemoveItemFromList, SavePrefs and ReloadDungeon, the second line is already at the normal depth. Each block therefore zigzags: first comment line deep, second shallow, signature deep, brace shallow.

The cause is purely cosmetic, most likely an earlier edit that inserted these comments with the wrong leading whitespace and dragged the signatures along. The compiler does not care, so nothing misbehaves. But a reader scanning for method boundaries sees signatures that appear nested inside something. An IDE auto-format pass would also rewrite these lines on its own, so an unrelated later change would pick up whitespace churn.

The fix is to pull each affected comment line and signature back to the class-member depth used by the surrounding code. I could instead run a full-file formatter, but that risks touching unrelated lines, such as brace styles or spacing elsewhere, and would hide real changes in review. Editing only the misaligned lines keeps the change minimal and obvious. The comment text must stay word for word. The comments carry real information: the count and uncheckInGM rule in AddMob, the copy semantics of RemoveItemFromList, and how SavePrefs encodes items for Character.LoadItems. Only the leading spaces change. Signatures keep their modifiers, names, parameters and default values, including AddMob's count = false, RemoveItemFromList staying static with its ref list, and CreateLoot's List<GameObject> and Mob parameters.

There are few edge cases. Other members in the file may carry the same defect, and I should search for any other lines at that deeper offset before calling it done. I also need to make sure I use spaces to match the file rather than tabs, or I will trade one inconsistency for another. No other file needs to change, since no identifier, signature or visibility moves.

Because behaviour is unchanged, no new test makes sense. The check is that the project still compiles and existing play-mode or edit-mode tests pass as before. A review with whitespace shown should confirm that only indentation on those comment and signature lines differs. If the team has a formatter or lint check configured, running it over this file afterwards should report nothing for these members.